On the appointment edit page, tapping the calendar button next to the start date gets no visible response. The picker does not appear, so users cannot choose the start date from a calendar and have to type it. Tapping the button should open the date selection calendar. The tapped day should become the start date, keep the entered time, and be saved and uploaded with the appointment.

The command behind the calendar button already does some of the work. It applies the typed date and time strings, records from the index whether the start or the end date is being picked, and sets CalendarSelectedDate to the matching date. It never displays anything, so the user sees nothing happen. The fix is to show the DateSelectionCalendarView overlay from that same command and keep the view model's reference to it, probably so it can be closed and reused. I prefer this to a platform date picker because the selected date already flows through CalendarSelectedDate and _calendarDateIndex.

The existing end-to-end edit test only types dates, so it never opens the calendar. I will extend it: after entering the time 9:15, tap the calendar glyph, then tap a day label in dd.MM. form. The upload should carry that day plus 9:15 as DateFrom. The chosen day must differ from today, or the test proves nothing. I use the first of the month, or the second when today is the first. That day also never falls after tomorrow, the DateTo that the test enters next.